In the monster book, the buttons for the book's property, its card list and its exchange do nothing useful. Each is wired to a handler on MonsterCardMain, but the panels those handlers open are not registered. So a player cannot see the bonus each chapter's groups give, the chapter's monsters with the count owned, or which chapters can be exchanged for points. These three panels should open from the book, fill their rows, and close again by their own close buttons.

The Panels table already registers the MonsterCard view. Its taps btnProperty, btnCard and btnChange go to MonsterCardMain.onClickProperty, onClickCard and onClickChange. Those handlers open MonsterGroupPro, MonsterCardList and MonsterChange, and the table has no entry for any of them. So their table rows get no cell prefabs, their text fields are not counted, and their close buttons have no tap routed. The fix is three View entries beside the MonsterCard one, under one job 21 comment.

Each panel builds its rows from a prefabTitle template and a prefabInfo template. I bind both to one cell type per panel: MonsterGroupProCell, MonsterCardListCell and MonsterChangeCell. MonsterChange also has a prefabEmpty template that uses the same cell. The card list and the exchange nest cells inside each info row, so I give "prefabInfo.prefabCell" its own child type rather than one flat list. MonsterGroupPro exposes eight languageLabel fields, which the test reads as languageLabel4. The exchange panel's tip is a sub-object, so its enter and close buttons are keyed "m_changeTip.btnEnter" and "m_changeTip.btnClose" and routed to MonsterChangeTip handlers. Each panel's own btnClose goes to its onClickClose.

The contest test for job 21 now uses the chapter 1 data the test database probably seeds. It should check these things: the property panel's languageLabel4 reads "10"; the first shown card child names "Monster 1" with count "2"; the second exchange cell's txt_infoTip reads "Chapter 1 locked" through text 26060; and tapping close leaves MonsterChange no longer shown. The property and card panels' close taps should be exercised as well.